When the normal equations in the least-squares routine cannot be solved, the method still reports success and hands back an all-zero solution. Callers cannot tell a real fit from a failed one. A solver failure should make the method return false.

Right now the least-squares method builds the transpose T, multiplies it into A_T_Mul_A and A_T_Mul_B, and calls GaussEliminationMethod to solve the normal equations. It ignores that call's boolean result. The comment even admits it: when elimination fails, tempResultX comes back empty, the copy loop does nothing, resultX stays all zeros, and the method still returns true. A caller sees a "successful" zero coefficient vector. That is indistinguishable from a real fit and is easy to use wrongly downstream.

The fix is to check GaussEliminationMethod's return value and return false right away when it fails. resultX then stays all zeros, so the output contents don't change, only the reported status. I'll rewrite the comment to match. Callers that relied on the old always-true behaviour probably need a look. A test should feed a system whose normal matrix elimination can't solve and assert false with zeros in resultX. A well-conditioned case should still return true with the right coefficients.